The game's test suites label their tests with job numbers such as "// job 12" or "rules of job 15", and some class summaries say "Jobs 1-9 and 17". Those numbers point to a work breakdown that readers of the tests cannot see. They mean nothing to anyone maintaining the code and will go stale. The tests should describe themselves: their names and any remaining comments should say what behaviour they check, with no job references. The useful rule descriptions should stay. Test behaviour must not change.

In BowTests, most [Fact] attributes carry a trailing comment that is only a job number: job 10 through job 16, and job 31. A few others carry a comment that states an actual rule but prefixes it with "rule of job 11:", "rule of job 13:", "rules of job 14:" or "rules of job 15:". The test method names already say what each test covers, for example LevelLoadBuildsTheSavedLevelWithItsCamera or PauseStopsTimeAndResumeRunsItAgain. So a bare job number adds nothing a reader can use, and it ties the tests to a numbering scheme that may be renumbered or forgotten.

My plan is to drop the bare job-number comments entirely and leave a plain [Fact]. Where a comment explains a rule that the method name only hints at, I keep the rule text and strip the job prefix. That keeps "only level index 0 shows the hint", "contacts not tagged Enemy are ignored", "past the last level → 2; no new aim once won", and "no new aim once out of arrows; no lose window when won within the 4 s". These explain why a second test exists next to the main one, so they are worth keeping. I could rename the methods to carry the rule instead, but that touches test identities and filters for no real gain. A comment is enough.

The same cleanup has to happen in the sibling test files so the convention stays consistent. In JellyTests, the job 18–26 comments go. The "rule:" and "rules:" prefixes go too, but the rule text stays. One comment there reads "job 23, with the 30° limit". The method name HoldingAorDTiltsTheCameraUpTo30AndTurnsGravity already states the 30 limit, so that comment can go entirely. In MenuTests and ProgressMenuTests, the class summaries list job numbers. Those become plain descriptions of what each class covers, such as splash, loading, photo menu, progress saving, language and scene loads. I should also search the rest of the project's tests for any leftover "job" mentions so none linger.

Edge cases are few because only comments change. I have to take care not to alter the [Fact] attributes, method signatures or any assertion text, and to keep non-ASCII characters like the arrow in "→ 2" intact so the file encoding doesn't get mangled. Comments that already contain only a rule with no job reference, like the inline "at most the one step of each turn" in the cookie patrol test, stay as they are.

No new test is needed, since behaviour is untouched. The check is that the suites still compile and the same set of tests is discovered and passes as before. A quick search for "job" in the test sources should then come back empty.